In the party editor, a quick tap on a unit icon in the unit list does nothing. Only a press held for a few frames adds the unit to the deck. A quick tap should add the unit, and a long press should still open the unit's detail view without adding it.

In PartyUnitIconPanelView, while the finger is down and stays within 0.5 of _tapPosition, _waitTime grows by a fixed 0.1 each frame. On release, SetDeck runs only when 0.3 ≤ _waitTime < 1.2. That is roughly three to twelve frames, so a tap shorter than about three frames falls below the floor and is dropped. I'll lower the floor to 0 < _waitTime and keep the upper bound of 1.2, so the long-press path stays separate. Zero stays excluded because, as the existing comment notes, release passes through 0.0, so a release with no accumulated time must not count as a tap. I'll also update the per-frame comment so it no longer mentions the 0.3 threshold.

The test needs to show both sides. It calls OnPress True, waits two frames, then OnPress False, which was below the old threshold. The cost should then read "Cost 38/40". After that, a longpress on another icon should open _charactarDetail showing that unit's name. Closing the detail should leave the cost at 38/40, which proves the long press added nothing.